The enemy hitbox script still carries UnityScript-era clutter: it imports Boo.Lang.Runtime and UnityScript.Lang even though nothing in it needs them, and it spells out UnityEngine.Collider in full. Trimming these leaves the script as plain idiomatic C# that is easier to read and less tied to legacy runtime libraries.

Right now _EnemyHitbox pulls in Boo.Lang.Runtime and UnityScript.Lang, leftovers from its UnityScript past, and its OnTriggerEnter takes a fully qualified UnityEngine.Collider. As far as I can tell, nothing in the class uses those namespaces. It only compares the tag "Bullet", reads damage from the Bullet component and starts TakeDamage through StartCoroutine. Dropping both usings should not change behaviour. Since UnityEngine is already imported, writing Collider alone resolves to the same type, so the signature Unity matches for the trigger message stays the same.

I'm doing the same cleanup in the other scripts too, removing unused Boo.Lang and System imports. In Firearm, once using System goes away, UnityEngine.Random no longer clashes with System.Random, so the chain gun's barrel pick can use plain Random.Range. The check here is just that everything compiles and that a bullet entering the hitbox still does damage.